The method that writes the date text to every path in fLocations wraps its loop in a try with a catch that only rethrows. The block does nothing and makes the method harder to read. Remove it, keeping the behaviour exactly the same.

Right now the loop sits inside a try, and the catch does nothing but a bare throw. A bare throw keeps the original stack trace, so the exception that reaches the caller is the same as it would be with no try at all. Removing the try and catch therefore changes nothing. For each path, the loop still creates a StreamWriter, writes date, and closes it, overwriting the file. The first path that fails still ends the loop and its exception goes to the caller. The existing comment already says this, so I keep it.

I could also switch to a using block, so the writer gets disposed when Write throws partway through. That would change how failures behave, though, and the goal here is only to remove code that has no effect. One thing I notice and leave as it is: writerSW is still declared outside the loop. A test should confirm that every path receives the date text, and that an invalid path in the middle raises the same exception type it does now.